When `plugin update` installs a new version whose plugin cannot initialize, for example because its settings.json is corrupt, the command still reports the update as done and exits 0. The broken plugin stays loaded as if nothing went wrong. The update should instead fail with a non-zero exit and say that the plugin failed to initialize. Users need to know the update did not actually work.

In PluginManager today, an exception from `plugin.Initialize(_services)` is only logged. The plugin stays loaded, and the result returned still reports success. The path that loads a plugin when it is not yet loaded also ignores what `LoadPlugin` returns. So the update command has nothing to go on, and it prints "updated to v…". I'll make an Initialize failure unload the plugin and return `PluginLoadResult.Failed` with the base exception's message. Wherever the caller checks `_loader.IsLoaded`, it should return a failed toggle result carrying that message. The loader's full reload currently just removes the entry and unloads the context. It should go through `UnloadPlugin` so the old instance is disposed the same way, and the early-failure paths should unload their context too.

In the test, the zipped plugin should carry its own copy of the plugin API DLL, as real build output does. For that to work, the load context has to defer that assembly to the host's copy, or the types won't match. The test should pin down two things: after writing broken JSON into the installed settings.json and serving 1.2.0, `plugin update` exits 1 and the output contains "Failed to initialize plugin". The update check should probably compare dotted versions numerically, so that only a newer version counts.